When the SoftMotion drive editor is reloaded, for example after a drive is renamed, it should keep the same pages that are already shown in the tabs. It should refresh their values rather than append another set of pages. The parent-frame setter should also stop leaving the old frame's event handlers attached when the frame is swapped for another one.

Today Reload builds a new SMDeviceContext and appends pages to _pages without clearing the list. Every call therefore adds another full set of pages, and the tabs that hold the old page objects stop matching the list. I could clear _pages and rebuild, but that would replace the page instances the tabs already show. Instead, if _pages already has entries, I call ReadParams on each one and return. The first load still builds the pages and the single shared context as before. A module type that is not listed still gets no pages, so a later Reload on it just builds nothing again. The doc comment needs to describe this new behaviour.

The setter for the parent frame currently calls DetachEventHandlers only when the new value is null. Assigning a different frame leaves the handlers of the previous frame subscribed. I'll detach whenever _parentFrame was set, still before it is overwritten. A test should reload a drive editor and then assert two things: the page identifiers are still SM_Basic and SM_ScalingMapping, and the scaling page is the same instance as before.